The trigger-parameter list wrapper corrupts data on insert. Inserting into the middle copies the entry at the insertion point into every later slot, so the entries that followed it are lost. Remove has the same problem in its recovery path when the native count fails to shrink. Remove also always returns true, even when nothing matched, so callers cannot tell whether an entry was removed. Insert and Remove should behave like a normal ICollection/IList.

Insert first grows the count to length + 1, then walks i upward from index to length - 1, copying slot i into slot i + 1. With an upward walk, each copy reads the slot that the previous step just overwrote. Every slot from index onward ends up holding the original entry at index before the item overwrites slot index. The shift has to run from the top down, starting at length - 1 and going to index, so each source is read before it is overwritten. Remove's recovery path, taken when getTriggerParamCount still equals length after the shrink, has the same upward loop from i. Here the highest valid source is length - 2, because the last slot is the one being vacated. So that loop runs from length - 2 down to i before o is put back at i and OutOfMemoryException is thrown. I'm keeping the copy-based approach instead of adding native bulk operations, since the wrapper only has get/set per index.

For the return value, a successful removal should return true right away rather than breaking out to a trailing return. Falling out of the loop then means nothing matched and returns false. The comments describing both behaviours need rewording to match. Tests should insert at the start, middle and end of a three-entry list and check the exact order afterwards. They should also check that Remove returns false for an absent item and true for a present one. Callers that relied on Remove always returning true probably need a look.